The cancel-checkout logic in the CQ connector interface is hard to follow. Integer flags stand in for yes/no states, and their names do not match their meaning. A variable called serverLastModifiedTime actually holds the modification time of the local file. A few places also carry redundant casts, throwaway temporaries or array aliases that add noise. I want this code to read clearly so reviewers can reason about when a cancel is skipped and when the local file is deleted. Behaviour must stay exactly the same.

When revertUnchangedFiles is set, executeCancelCheckout builds a File for the local path and gets the token's creation time from getCreationTimeInfo. It then reads file.lastModified(), or 0 when the file is missing, into a variable named serverLastModifiedTime. If the token time is strictly less than that value, it sets the int bodyRevert to 1. Only when bodyRevert is 0 does it check isCheckedOutByCurrentUser and carry on. That path may set the int bDisableLockMenu to 1, and only then is the local file deleted. Both ints are only ever 0 or 1, and their names say nothing useful. "bodyRevert" really means the local file changed. "bDisableLockMenu" really means the node was unlocked. "serverLastModifiedTime" is misleading because the value comes from the local file, not the server.

I'll make both flags bools, named localFileChanged and unlocked, and rename the timestamp to localModifiedTime. I'll also update the block comment so it refers to localFileChanged. I considered leaving the ints and just adding comments. But the comparisons against 0 and 1 are exactly what hides the intent, and bools remove that clutter. The conditions themselves keep their exact meaning. The strict tokenTime < localModifiedTime comparison stays. A missing file still yields 0, so it never blocks the cancel when the token time is zero or positive. The local file is still deleted only after a successful unlock.

While I'm in the file, I'll clean up the smaller noise. The label loop casts iter.next() through (object) before casting to NameValuePair. The extra hop does nothing, because the next result is already a reference type. The method that ends with the tockenItem.Substring(0, idEnd) call stores the result in retval only to return it, so I'll return the expression directly. The printStringMap logging keeps a second name, arrayOfString1, for copyOfCurrentPaths, assigned inside the expression that reads Length. I'll index copyOfCurrentPaths directly and read its Length into j.

One change needs care: dropping the (Node) cast on the null passed to new CQNode in getCheckoutFiles. That only compiles cleanly if CQNode has no other constructor taking the same argument types with a different reference type in the second position. Otherwise the bare null would become ambiguous, or worse, bind to a different overload. I need to look at CQNode's constructors before relying on this. If an overload conflicts, I'll keep the cast.

Nothing outside this file should need changes. All the renamed identifiers are locals, and no signatures change. The token bookkeeping also stays untouched. That covers how a CQNodeToken is added to GetNodeTokenList and the token remaining null in ignore mode.

A test should pin down the existing behaviour rather than anything new. With revertUnchangedFiles on and a local file modified after the token time, the cancel must be skipped, leaving the lock and the file in place. With equal times, or with the file missing, the cancel must proceed. If the node is checked out by the current user, it must be unlocked and the local file deleted. If the node is not checked out by the current user, the file must not be deleted. A quick check that the CQNode child construction still reaches the intended constructor would also catch any overload mix-up.